The character-creation voice step still sends players to screens by the old loop identifiers for colour, check, weapon and name. The rest of the creation flow now runs on the unified loop set in CharaMakeLogic.Loop. Because of this, the voice screen's back and next buttons no longer land on the right steps, and they may not build at all. Back should return to the colour step. Next should go to the confirmation check, the job step, or the name step, depending on the creation mode.

CharaMakeLoopVoice routes every transition through m_main.LoopController.ChangeLoop. OnPrevButtonClick targets CharaMakeLogic.Loop.ColorSelect. The next handler branches on CharaMakeLogic.MenuMode. The first branch, which includes Remake, fades out to Loop.Check. Prorogue fades out to Loop.Weapon. Every other mode fades out to Loop.CmpName. The neighbouring steps are being moved onto one naming of CharaMakeLogic.Loop. Face, Hair and Color go to Color, MakeCheck and Voice, and Job and Name switch from MainMenuLoopController.CTRLLOOP_ID to Voice, Name, Job and MakeCheck. So the voice step's old member names are out of line with that set, and the old names probably no longer exist.

The fix is to map each old name to its counterpart. ColorSelect becomes Color, Check becomes MakeCheck, Weapon becomes Job, and CmpName becomes Name. The mode branching, the ResetMenuPos call and the FadeOut sequencing all stay as they are. Mapping Weapon to Job fits the Job loop's own role. Name's back button now targets Voice, so Voice and Name link in both directions. I'm not bringing back casts from CTRLLOOP_ID, because the other loops are dropping those. Any remaining references to the old names elsewhere in the project, including Mode.Regist becoming Normal, still need a sweep. A test should check, for each MenuMode, which loop id the voice step's back and next buttons end up requesting.